On the printer, a Tab with no column (as in Print "ab"; Tab; "cd") drops to the start of the next line instead of moving to the next print zone. VB6 code expects it to reach the next 14-column zone on the same line, so printed reports come out misaligned.

Write(column) treats every column the same way. It computes x = ScaleLeft + Math.Max(column - 1, 0) * TextWidth("0"). If x is left of CurrentX, it calls Print("") and then sets CurrentX. A Tab without a column probably reaches this method as -1, and the clamp turns that into column 1. Once anything has been printed on the line, x is behind CurrentX, so the method breaks the line. That is the wrong behaviour for a bare Tab. The fix is to turn a negative column into the next zone before the existing logic runs. I take the current column as (CurrentX − ScaleLeft) / TextWidth("0"), find its zone by integer division by 14, and pick the first column of the following zone. Adding 1 matches the method's 1-based columns. The target always lies ahead of CurrentX, so the line-break branch never fires for a bare Tab. Explicit Tab(n) keeps its current path unchanged.

For edge cases, a position exactly on a zone boundary goes to the next zone rather than staying put. Even at the start of the line, a bare Tab moves to the second zone. I should check that the helper that builds a column-less Tab really passes -1. A test should print "ab", a bare TAB() and "cd". It should then assert that CurrentX equals 14 zero-widths plus the width of "cd", and that CurrentY is still 0.